Trying on a tank base part in the fitting panel is broken in three ways. On one path of the show step, the loading display never hides, input stays blocked and the panel never reports it is ready. The equip list shows the wrong base: trying on a chassis lists the tank's turret, and trying on a turret lists its chassis. Clicking the tank's own part in that list does not update the displayed "before" values. The panel should always finish loading, list the base the tried-on part would replace, and show correct stats when that row is clicked.

In the show step, after `PartyLoadAPI.Procession` loads the tank, the callback branches. Only the first branch calls `MLLoading.Hide(false)`, `InteractionBlocker.End()` and `_endRady()`. The comment above even says the parts branch is the one that ends them. The else branch runs `Init_Inside` with the master cast to `NR_parts_mst_tank_other` and then returns without any of the three calls. On that path the blocker started just before stays on, the loading display stays up, and whoever waits on ready never hears back. I'm moving the three calls out of the branches to run after either one, so every path ends them exactly once. Adding the calls to the else branch as well would work too, but it would duplicate them and invite the same omission the next time a branch is added.

`MakeEquipList` has its two base lookups reversed. For a turret slot it reads `tankData.user_chassis_id`, and for anything else it reads `user_turret_id`. Its comment describes this as "the slot a base part attaches to lives on the other base", but the list should hold the part the tried-on one would replace. For a turret that is the tank's turret, and for a chassis it is the tank's chassis. I'll swap the two ids and rewrite the comment to say this. The slot key lookup on `userBase` that follows is left as it is.

In the row click for bases, `beforeChara` is copied from `beforeParam`, and then `util.AddStatus` adds the clicked base's status to it. The values the status view actually shows, `cparam` and `hp_max`, are never brought in line with the new `param`, so the "before" side keeps showing stale numbers. I'll do what `Init_Base` does: copy `param` into `cparam`, call `util.AddSkillParam(beforeChara, true)`, and set `hp_max` from `param.e_hp`. The work still happens on the copy, so `beforeParam` stays the baseline for later clicks.

The test should drive the panel the way its manager shows it, using a real chassis from the shop of the same type as the tank's own. It should check that loading ends and ready is reported. It should check that the list's row holds the tank's own chassis, not its turret. Finally, it should check that clicking that row shows the tank as it stands on the "before" side.